The node type that the protocol classes build when they serialize themselves goes by the opaque name HP, and it lives apart from these classes. That makes ToNode methods such as the one on ProvisionDeviceInformation hard to read. The serialization code should use a descriptive node type name, with no change to the output it produces.

Today ProvisionDeviceInformation.ToNode creates an HP with tag 4630. When Status has a value, it adds a child HP with tag 4614 whose text is that status formatted with the invariant culture. The sibling classes have the same shape: ProvisionRemoteWipe, the Sync and FolderSync items, and GetItemEstimate. The name HP says nothing, so readers of these builders can't tell what they return. ProvisionResponse also holds its policies as BF, which is just as unclear. I'll switch every ToNode to return and construct WbxmlNode, which sits in the TalveLor namespace, so each file needs a using for it. I'll change ProvisionResponse.Policies to ProvisionPolicies while I'm there.

This is a rename only. Tag numbers, the order of children, the null and HasValue guards, and the invariant-culture formatting all stay as they are. That matters because callers of these node builders probably depend on that order. The files I haven't touched yet probably need the same rename before everything compiles together. A test should serialize ProvisionDeviceInformation with and without Status and check that the output is the same as before: a 4630 node, and a 4614 child carrying the status text only when Status is set.